In the culture list, a culture for which no specific culture can be created shows the specific name left over from the previous culture in the list. That is misleading. Such a culture should show "(none)", so every row describes only its own culture.

The loop over CultureInfo.GetCultures(CultureTypes.AllCultures) declares specificName outside the loop body and starts it at "(none)". Each pass calls CultureInfo.CreateSpecificCulture(culture.Name) inside a try with an empty catch. When that call throws, specificName keeps whatever the last successful culture set, and that name goes into cultureData.SpecificName. Only a failure before any culture has resolved gives "(none)". The comment above the loop and the CultureData summary both describe this carry-over behaviour.

I could move the declaration inside the loop so every culture starts fresh. The smaller fix is to set specificName to "(none)" in the catch, so a failure is recorded where it happens. A success still overwrites the value, so nothing else changes. The loop comment and the CultureData doc comment both have to say that "(none)" means no specific culture could be created for that culture. A test should take a culture whose CreateSpecificCulture throws, listed right after one that resolves, and check that its SpecificName is "(none)".